On the time page, a unit that reports a PPS port of 0 (none set) breaks the Apply path. Pressing Apply, even with nothing changed, or switching to GPZDA_1PPS and choosing a trigger port, should work. It should send the chosen PPS port to the unit.

Right now the time page converts m_sPpsPort to nPort and indexes CommCfg.m_trigList[nPort-1]. It does this both in the apply code and in the check that decides whether the PPS fields changed. When the unit reports port 0, that index is -1. The lookup probably throws, so Apply fails before anything is sent. I'll make trig null when nPort is not above zero. I'll skip the edge comparison when trig is null, both in the change check and before sending the "trig … active" command. I'm not inventing a default trigger, because port 0 really means no trigger, and there is no edge to compare.

The test pins this down using the existing form. Cancel, then Apply with nothing changed, must not fail. Then set cmbMode to index 2 and cmbPpsPort to index 2 (T1), and Apply must send "tsys pps 3". This matches the rule that a combo index plus one equals the port.